In Control, SetScores and ScoreEffects take a parameter named just "c", and nothing says what it holds. It is actually the tag of the block that scored, compared against "BlockG". The parameter should get a clear name so readers understand the reward logic, with no change in behaviour.

SetScores(string c) starts the ScoreEffects coroutine with the same argument and then calls CheckWin right away. Inside ScoreEffects the value is compared to "BlockG" to decide whether the rolls for coins, hints, an extra minute or a combo apply. So "c" is really a block tag, but the one-letter name hides that. Anyone reading the reward odds has to guess what is being passed, and probably has to find the callers to check.

I am renaming the parameter to blockTag in both methods and changing the two places it is used: the argument passed to ScoreEffects and the "BlockG" comparison. This is a parameter rename only. The public signature keeps its type, so callers that pass the tag by position should still compile. I still need to search for any call that uses the named-argument form with "c", because that would break. Since the behaviour does not change, no new test is needed beyond confirming that the build passes and that scoring a BlockG still triggers the rewards.